In the custom renderer's rotation gesture code, the local variable that holds the raw turn between two touch events is named `degreeAngle`, but it actually holds radians. A comment has to warn readers about the mismatch. The name should say what the value really is, so the conversion to degrees reads plainly.

At present the code computes `a1` and `a2` with `Math.Atan2` from the old and new pairs of touch points. It stores their difference as a float named `degreeAngle`, then multiplies by 180 and divides by `Math.PI` to set `Angle`. `Atan2` returns radians, so the variable holds radians until that conversion. The existing comment admits the name is wrong instead of fixing it. I'll rename the local to `radianAngle` and drop the apologetic comment, since the name now does its job. I'm keeping the conversion expression as it is rather than switching to some helper, so the change is purely about naming. The comments nearby about the turn since the last event and about replacing the old points still hold.

This is a local variable, so nothing outside this block refers to it and no other code has to change. Behaviour is identical. A test, if one exists for the renderer, could check that two events whose point vectors differ by a quarter turn give an `Angle` of about 90. That check should pass both before and after the rename.